The contribution setup in the settled-month documents tests writes each concept's accounting columns into the UPDATE text itself. It pairs a comma-joined list of column names with a comma-joined list of values. This breaks if any value contains a comma or a quote, and it leaves the test SQL built differently from the rest of the shared fixture data. The setup should assign the same accounts to the section's salud, pensión and ARP contributions and to the parafiscal, with the values passed to the database as parameters rather than written into the statement.

In Aportes, a local `cuentas` string is built by splitting `Datos.Cuentas()` and `Datos.Valores()` on commas and zipping them into "column = value" pairs. That text is then concatenated into the UPDATE on each of the three `nom_aporte_patronal_` tables (rows 701) and on `nom_aporte_parafiscal` row 701. This depends on `Valores()` being a single string of SQL literals that splits cleanly on commas. A value containing a comma would shift every later pair. A value containing a quote would change the statement itself.

The shared `Datos` module is moving to parameters. Its salary insert now passes `Valores("banco_pago")` as arguments, using `.Length` and `Concat`, so `Valores` now returns an array of objects. The old split-and-zip no longer compiles against it. I want one helper in `Datos`, `Asignar()`, that produces the "column = @pN" list for the account columns, and I pass `Datos.Valores()` as the parameter array to `Sesion.Sql`. That keeps this file aligned with how `Datos` and the provisions tests build the same SET clause, instead of re-implementing the pairing here a second time.

The placeholder numbering matters. These two UPDATEs have no other parameters, so `Asignar()` has to number from `@p0` to match the array's order. The salary insert in `Datos` needed an offset (`Marcadores(2, …)`) because it also passes the third party and the year. The parafiscal INSERT keeps its own `@p0` year parameter, the DELETE in the loop takes no parameters, and the SET statements are separate calls, so the numbering does not clash. The `Imports System.Windows.Forms` line also goes. Probably that namespace is imported at project level now, but I still need to check that this class builds without it.

A test run should show that the contribution rows for ide_seccion 701 and the parafiscal row carry the same account columns and values as before. The documents generated for the settled month should then post to the same accounts as they did when the values were written inline.